Several of the headless-browser test classes each carry their own copy of the code that starts MixLogicService on a free port, and of the code that opens Chromium with the MIXIT_sessionid login cookie set. The copies can drift apart. These test classes should share one way of starting the service and one way of opening a browser that is already logged in.

BrowserTests has a private StartService. It sets AppServer.PortNumber from Shop.FreePort(), points AppServer.WorkingDir at the "web" folder beside the test assembly, calls MixLogicService.Program.Start() and returns the 127.0.0.1 address. Its preferences test then creates a Chromium and sets the session cookie inline. SearchQueuesAndSplitTests and WorkOrderStockRegisterTests each hold a private copy of StartService, and WorkOrderStockRegisterTests also has its own Browser helper. One more test class builds the URL inline and sets the cookie by hand.

I'll make StartService internal and add an internal Browser(url) to BrowserTests. Browser creates the Chromium, calls Network.setCookie for MIXIT_sessionid with Shop.SessionId on that url, and returns the instance. The other classes can then call BrowserTests.StartService and BrowserTests.Browser. Their private copies go, and so do the WebServer and System.IO usings that no longer get used.

A separate base class would also work, but these are plain xunit classes, and static helpers disturb nothing. The inline copy used Path.Combine(bin, "web"). It needs a check that this matches the assembly directory, or the shared version may serve a different folder. Browser has to hand back the same instance the callers dispose through using. The existing tests should still pass without any change in what they check.